The settings test still contains a debugging leftover. It writes the screen dump to a fixed path under /tmp, so it breaks or leaves junk wherever that folder is missing. Its music checks after the restart also mix two things: what the Music toggle does, and what state the settings keep across a restart. The test should cover each of these clearly and touch no outside files.

Today the test turns sound off, confirms that no sound plays, and restarts. It then asserts that "music:" is absent from the screen and that the Music switch shows "icon_off". Next it clicks Music and Sound, writes Player.Screen() to /tmp/probe/screen.txt, and asserts "music: Beautiful Day". That file write was only there to see the screen while I investigated. It has to go: it ties the test to a directory that may not exist.

I'll check the Music toggle before the restart instead. Clicking Chooses/Music should turn the switch to "icon_ON" and put "music: Beautiful Day" on screen. A second click turns it back off. After the restart, the test should pin down what persisted: the Sound switch stays "icon_off", and the Music icon shows "icon_set_se02@2x". Then clicking Sound should restore "icon_set_se" and let ManyDiamond play again. The "no music: on restart" check fits better with the welcome-back restart in the energy tests, so I'll move it there.